When a block sits inside a toolbox block, its toolbox block acquires that block's limited resources on its behalf. When the inner block is removed or its project is unloaded, those resources are never released. They stay marked as used, and the project runs out of free indexes or shows phantom holders. Removing an inner block should free whatever was held for it.

Today DeassignResources releases everything the project's resource manager holds for a block, but only when the block implements ISelfResourceManageable and its ResourceManagementEnabled is true. A block inside a toolbox block probably has resource management turned off, because its toolbox block handles acquisition. So the guard skips the release for that block. Meanwhile, the limited resource property on the toolbox side is being changed to acquire, release and create resources under a ResourceUser. That user is the linked inner block that implements IResourceDrivenContent, so the resource manager records the inner block as the holder, and nobody ever releases it.

I am dropping the ResourceManagementEnabled check and keeping the Document, Project and ISelfResourceManageable checks. ReleaseAllResources(Me) should be harmless for a block that holds nothing, though I still need to confirm it tolerates that. The other option is having the toolbox block release on its children's behalf. That would duplicate bookkeeping the resource manager already keys by user. A test should place a block in a toolbox block, let it acquire an index, delete it, and check that the index is free again. It should also check that an ordinary disabled block still deassigns without errors.